On the follow-up medication forms, each drug row has two frequency dropdowns beside the "频次" label. The first offers a period (请选择, 每日, 每周, 每月) and the second offers a number (1 to 4). Their field names are the wrong way round: the `_count` field holds the period list and the `_time` field holds the number list. This happens across the drug groups A, D, E, F and others. Any code reading "count" gets "每日" instead of a number, so frequency data can be saved or shown wrongly. Each dropdown's name should match what it contains, with the form looking and behaving exactly as it does now.

In each medication row panel, such as panel_D1, panel_D3 and panel_A1, the designer code builds two ComboBoxes around the "频次" label. The one at x 53, with TabIndex 13, is filled with "请选择", "每日", "每周", "每月". The one at x 106, with TabIndex 14, is filled with "1" to "4". The unit-of-time list is currently assigned to com_DDrugRete_count1 and the numeric list to com_DDrugRete_time1. The same inversion repeats for com_DDrugRete_count2/time2, com_ADrugRete_*, com_EDrugRete_*, com_FDrugRete_* and probably the remaining groups split across the other InitializeComponent parts.

The cause is plain mislabeling, not a layout bug. Anyone reading `com_XDrugRete_count1.Text` expects a number of doses and gets a period word, and the reverse for `_time`. That is where frequency data can end up in the wrong fields, and it makes every later change to this form error-prone.

I could leave the designer alone and swap the references in the code-behind instead. That keeps misleading names permanently, though, and the designer is the single place that defines what each control is. So I will rename at the source. In every designer section, the block that configures the period list becomes the `_time` control and the block that configures the numeric list becomes the `_count` control. Every property carries over unchanged: Font, FormattingEnabled, Items, Location, Size and TabIndex, with only the Name string and the member used changing. In the `Controls.Add` sequences I also swap which field is added first and last. Because the names are swapped, the same physical controls are still added in the same order: period box, then the label, then the number box. Z-order and layout stay as they are. The split into InitializeComponentPart files means a control's properties can straddle a part boundary. For example, the `TabIndex = 13` line for the E group's period box sits at the top of part 7, so that stray line must be renamed to `com_EDrugRete_time1` as well. Otherwise it would set the numeric box's TabIndex to 13, only for it to be reassigned 14 a few lines later.

Both names already exist as fields, so the build will not catch a half-finished rename. I need to go through every part file and every group (A, D, E, F and the rest), and every row index, so that no block keeps an old name. For each control, the property lines, the Name string and its Controls.Add entry must all agree.

The code-behind that reads and writes these combos needs a look. If it already uses `_count` for the number and `_time` for the period, this rename fixes it. If someone compensated for the inversion by reading them swapped, that code must be flipped now or it will break. Records already stored through the old mapping may hold swapped values too. Whether they need migration or tolerant loading still needs checking.

A test should pin down, for each group and row, that the `_time` combo's items are 请选择/每日/每周/每月 at the left position with TabIndex 13. It should also check that the `_count` combo's items are 1 to 4 at the right position with TabIndex 14. A save-and-reload round trip should show that the selected period and count land in their matching fields and come back into the same dropdowns.